The hybrid heat-pump generator without storage picks its machine layout in the constructor, before any heat-pump mode has been entered. What it builds therefore depends on which mode enum member happens to be zero, not on the project data. If that default is heating-only, the reversible and cooling machines stay null, and reading cooling values such as the cooling upstream fluid identifier fails. Every object of this type should come out of construction with its heating, cooling and reversible machines in place, whatever mode is entered afterwards, so that no mode leaves members pointing at nothing.

The constructor of RT_Data_Generateur_Thermodynamique_Hybride_Sans_Stockage branches on m_Id_FouGen. Nothing has assigned that field at this point, so it holds the default E_Id_FouGen_Mode13 value, the member whose underlying value is zero. When that is Chauffage_seul, only a RT_Data_Generateur_Thermodynamique_Elec_NonReversible is built for heating, and m_Generateur_Thermo_Reversible and m_Generateur_Thermo_Refroidissement stay null. When it is Chauffage_Refroidissement, a RT_Data_Generateur_Thermodynamique_Elec_Autre is built and the heating and cooling references are taken from it. Any other value throws an InputDataException, though that message reads m_Id_FouGen_Thermo while the test reads m_Id_FouGen, which is unclear. After the branch, m_Generateur_Combustion is created in every accepted mode.

The root cause is timing. The mode is data that arrives after construction, so deciding the layout here is really deciding it from the enum definition. Id_Fl_Amont_Fr dereferences, and the internal accessors for the reversible and cooling generators return, objects that exist only on the reversible path. Id_Fl_Amont_Fr breaks, and those accessors return null, as soon as the default resolves to heating-only.

I want the constructor to build the reversible layout unconditionally. It creates the Elec_Autre generator and takes its heating and cooling sub-generators as m_Generateur_Thermo_Chauffage and m_Generateur_Thermo_Refroidissement. Its heating machine can also serve the heating-only mode, and the cooling machine then simply goes unused there. The code suggests two other routes. I could reorder the enum so the reversible member is zero, but that keeps the same hidden dependency and breaks again on the next reorder. I could also rebuild the machines when the mode is set. The existing comment warns against that: the heating and cooling references are not reassigned outside the finalizer, and replacing the reversible generator later would not re-link them. Any settings written before the mode would land in discarded objects or depend on property order during deserialisation. Building once, fully, avoids both problems.

One edge case needs a look. In heating-only mode the heating machine is now whatever Elec_Autre returns for heating, not a separate Elec_NonReversible instance. I still need to check that downstream heating-only code does not rely on the concrete type or on defaults that differ between the two classes. Memory and serialisation also grow a little, since the cooling machine always exists. Any XML output that writes cooling values unconditionally should be checked so heating-only projects do not emit unexpected cooling data. The "not recognised" exception also goes away, so an invalid mode value is no longer caught here. If that check matters, it should live where the mode is actually assigned or validated, and I should verify whether it already does.

Beyond the constructor, the comments that describe null on the heating-only path have to change. That covers Id_Fl_Amont_Fr, the reversible generator accessor and the cooling generator accessor, which should now say the machines are always built. The combustion comment should say it follows the heat-pump machines in every mode rather than in every accepted mode. I expect no other file to need edits.

A test should build a default instance and assert that the reversible, heating, cooling and combustion generators are all non-null. It should check that the heating and cooling references are the same objects the reversible generator exposes, and that Id_Fl_Amont_Fr reads without failing. It should then set each mode, heating-only and heating-cooling, and confirm those references are unchanged and that settings written before the mode was set are still visible afterwards.